Token type numbers are defined as a long list of constants on the lexer class, so the parser, the trading-system code and anything else that needs a token kind has to reach into the lexer to get it. That ties unrelated code to the lexer and keeps the token table from being a single, shared definition. I want one place that owns the token numbers and that every component refers to. The lexer should keep only the statement node aliases that the statement factory switches on, and every token value must stay exactly as it is today.

Right now IndicatorLexer declares every token kind as a public const, from VAR = 4 through STRING_LITERAL = 55, plus the imaginary node types such as NFloat, NFunction_Declaration, NFunctionCall and NUnary. It also declares four statement aliases: STATEMENT_LIST = 35, ASSIGNMENT = ASSIGNOP, PROCEDURE_CALL = ID and EMPTY_STATEMENT = NUnary. The parser writes IndicatorLexer.FUNCTION, IndicatorLexer.LPAREN and so on. TradingSystemParser builds its FUNCTIONCALL, VARIABLE, TERM_ADD and similar constants from IndicatorLexer members. The lexer has turned into the de facto token table, and that is the coupling I want to break.

My plan is to move the numbers into a shared token-types holder and add a using static import of it in the lexer. That way the keyword dictionary and the rest of the lexer body keep compiling with bare names like VAR or ID and need no edits. I'll keep IF, WHILE, BEGIN and FOR on the lexer, defined from the shared values, along with the four statement aliases. The statement factory probably switches on IndicatorLexer.IF and friends, so they stay where it expects them. Inside the lexer, these local members shadow the statically imported ones with identical values, which is harmless. The other option is to keep the lexer as the owner and have new code point at it, but that preserves exactly the dependency I'm trying to remove.

Every external use of a constant that leaves the lexer has to be updated, because IndicatorLexer.NUMBER and the like will no longer exist. That means the parser (where I'm also collapsing the repeated entry-rule boilerplate into one generic helper), TradingSystemParser, and probably other consumers that the compiler will flag. One point needs care. STATEMENT_LIST is currently the literal 35, and I'm redefining it from the shared NAssignment_Statement entry. That name doesn't obviously describe a statement list, so I must confirm that its value is 35. Otherwise the statement factory would silently dispatch differently.

A test should pin each shared value to the number it has today, at least VAR 4, FUNCTION 11, NFunctionCall 34, NUnary 36, ID 53 and STRING_LITERAL 55. It should assert that STATEMENT_LIST is still 35 and that ASSIGNMENT, PROCEDURE_CALL and EMPTY_STATEMENT still equal ASSIGNOP, ID and NUnary. It should also lex a few keywords and check that the token types are unchanged.